Network requests across the client pass bare numeric message IDs such as 101000u and 101002u to NetworkHandler.Instance.Request. Nobody can tell what a call does without looking the number up, and a mistyped ID fails quietly. Each call should instead name the message it sends.

Right now GameRooter asks for the server list with the literal 101000u and for the role list with 101002u. The same habit runs through the client. Union pages send 317010, 317011u and 317002, CharacterInfoPage and BasicHelper send 200000u, AnnouncePage sends 101006, and so on. Some literals carry the u suffix and some do not. The catalogue of IDs is probably the NetworkCmd enum, whose names follow the NC_MSG_* pattern. I'll swap each literal for the matching member cast with (uint), for example NC_MSG_SERVER_LIST and NC_MSG_SERVER_ROLE_LIST here. The cast keeps the call passing a uint, so Request is untouched.

The risk is mapping a number to the wrong name. Before each swap I need to confirm that the enum member's value equals the literal it replaces, for example that NC_MSG_SERVER_LIST equals 101000. A test should pin those values so every request still sends the same ID. In ValkyrjaLineupPage the handler is written fully qualified as NetworkFrame.NetworkHandler, so there I'll write the enum fully qualified as NetworkFrame.NetworkCmd too, to avoid needing a new using.